The test backup-folder helper can only place raw bytes in a fake iTunes backup. Tests for the SQLite-backed readers (messages, address book) need real database files inside that backup, built from a few SQL statements, so the readers can be exercised end to end.

Today the helper has AddFile, which takes a domain, a relative path and a byte array. It records the entry in Manifest.mbdb and returns the file's path in the folder. The new messages test has to drop sms.db, AddressBook.sqlitedb and AddressBookImages.sqlitedb into the backup. Hand-writing SQLite bytes is not realistic, so I'll build each database with System.Data.SQLite. I'll create it in a fresh scratch folder from TestEnvironment.NewFolder(), run the caller's SQL script, then read the bytes and pass them to AddFile. Reusing AddFile keeps the manifest handling in one place.

The connection string needs Pooling=False and the connection needs to be disposed before File.ReadAllBytes. Otherwise a pooled handle may keep the file locked or leave data unflushed. One ExecuteNonQuery call should run a multi-statement script. A test should pin down that the readers find these files through the manifest and query their tables.